On the membership plan selection page, tapping a plan's row does nothing. The only way to choose a plan is to hit one of its price radio buttons. Users expect a tap anywhere on the plan row to select that plan. The tap should pick the same price a plan gets when it is chosen first: the last price that is not disabled. The rest of the page should then update just as it does after a radio button selection.

Right now the view model exposes PriceSelectedCommand and PriceRadioButtonStateChangedCommand. Both work on a single ProductPlanPricing. Nothing takes a ProductPlan, so a tap on the plan row has nothing to bind to. The model now gives each plan a DisplayString and a ButtonAutomationId, which suggests a row button per plan. That button needs a command that accepts the whole plan. I add an async command typed on ProductPlan, built next to the other commands in the constructor. It picks the last entry in plan.Pricing whose IsDisabled is false, sets IsSelected on it, and hands it to OnPriceRadioButtonStateChanged. I route it through that existing handler, not through OnPriceSelected or a new code path, so deselecting other prices, updating the agreement length and start date pickers, and the loader all behave as they do for a radio tap. That logic stays in one place. Picking the last enabled price is meant to match how the first selected plan is chosen, but I still need to check that the initial selection really uses the same rule.

Edge cases: the plan itself may be null, Pricing may be null, or every price may be disabled. In all three I return a completed task and change nothing. The XAML row probably needs binding to the new command with the plan as the parameter. Tests should cover four things. A tap selects the last enabled price, not a later disabled one. The same downstream state follows as after a radio tap. A plan with only disabled prices is left alone. Null pricing does not throw.